Ticking the dark mode checkbox on the NewDesign form does nothing. The form's colours never change, even though a handler for that checkbox is written. The toggle should switch the theme the moment it is clicked, and that should keep working if the checkbox control is ever swapped or reassigned.

Right now the OptnDarkMode property is a plain get/set over _OptnDarkMode. Nothing ever subscribes CheckBox1_CheckedChanged_1 to the checkbox's CheckedChanged event, so the handler is dead code and toggling does nothing. Wiring it once in the constructor would work, but it would break if InitializeComponent or anything else assigns a new CheckBox to the property later. So I'm moving the wiring into the setter: unhook from the old instance if it isn't null, store the new value, then hook the new one if it isn't null. That handles a null assignment and avoids double subscriptions. I'm also marking the setter Synchronized, and doing the same on CardsList1's setter to keep the style consistent. That change does not alter CardsList1's behaviour.

A test should check three things. Setting OptnDarkMode and then toggling Checked calls the handler exactly once. After the property is reassigned, the old checkbox no longer triggers it. Assigning null doesn't throw.